When a gift is sent to a friend and the server does not accept it, the game still treats it as sent. The player should be told the gift could not be sent, and the customization screen should stay open so gifting can continue.

Today OnSendMessage in GiftingNetworkLayer calls OnGiftSendSuccessful for every response it gets, whatever the status code, and only logs the code afterwards. A dead server or an error reply therefore runs the success path, which clears the gift screen's listener and fires its sent callback, and the player never learns that nothing went out. Init already receives a giftSendFailedCallback argument, but the layer never stores it. GiftingEngine passes null for it, so there is no failure handler yet.

I'll store that callback next to the success one and branch on response.StatusCode: exactly 200 counts as success, and anything else calls the failure callback. GiftingEngine then has to pass a real handler. That handler logs a warning and shows a simple popup saying "Your gift could not be sent." It does not close the wardrobe or end gifting. A test should start a local server, send a gift, kill the server before the send goes out, and then assert that the popup text appears and that GiftingEngine.IsActive is still true.